When a comparison has a baseline project, the comparison summary should show the baseline's details (project name, analysis date, and the product and version that analyzed it) along with their heading. Right now this section can stay hidden, so users cannot see which baseline they are comparing against.

In the branch that runs when there is baseline data, the code fills OldSummaryGrid through AddSummaryRow with three rows: the baseline project name, the analysis date with its "since when" text, and the product and version. Nothing in that branch sets the grid or BaselineProjectInfoLabel visible. An else branch follows, and it probably hides these controls or sets them up for the no-baseline case. If a view first loads without a baseline and later gets one, or if the controls start out hidden, the rows are filled but never show.

The simplest fix is to set OldSummaryGrid.IsVisible and BaselineProjectInfoLabel.IsVisible to true right after the rows are added. That keeps the branch self-contained and mirrors what the else branch presumably does. Re-binding through a separate visibility property would be a bigger change than this needs. I still need to check that the else branch really hides both controls, so that switching back and forth works. A test should show that both controls are visible after a summary with a baseline loads, including after an earlier load that had no baseline.